In the worker mask (a-rabotnici) and the earnings mask (a-zarabeden), values kept with four decimals do not read properly in their narrow four-character boxes. A coefficient of 1.25 comes back as 1.2500 and an achievement of 80 % as 80.0000, so the box shows only part of the number. Several captions in these masks are also cut off, and so is the "preview" output choice in the report dialogs. Stored values should appear as they were typed and save back unchanged, and every caption should be readable in full.

Database values reach the masks through ObjVoDec. Apart from NULL and strings, it simply calls Convert.ToDecimal on the object. A DECIMAL(9,4) column such as Rabotnik.Koef_Sloz or MesPodRab.Proc_Ostv arrives as a decimal carrying the column's scale, so 1.25 is held as 1.2500 and 80 as 80.0000. Decimal's ToString keeps that scale, so the text put into txtKoef_Sloz or txtProc_Ostv is six or seven characters long. The boxes are sized for four, and the user sees a truncated figure.

I could attach a format string like "G29" wherever a mask fills a number box, but that means finding every box and repeating the fix in each one. It is better to normalise the scale once, where the value is read. Dividing a decimal by 1 written with 28 zeros after the point gives the same value at the smallest scale that represents it, so 80.0000 becomes 80 and 1.2500 becomes 1.25. Decimal comparison ignores scale, so equality checks are unaffected. The existing note that True is 1, which the grids' check boxes rely on, still holds because 1 divided by that constant is still 1. Zero and negative values divide the same way. I will extend the function's comment so the reason for the odd-looking division is not lost. Any caller that depends on the four trailing zeros in the text, such as a report expecting fixed decimals, probably needs a look, because after this it gets the shortest form.

Saving should not change. The box now holds 1.25, F8 writes that back, and the DECIMAL(9,4) column stores 1.2500 as before. A test should pin both halves: the boxes read "1.25" and "80", and after F8 the database still holds 1.2500 and 80.0000. I will seed a firm, an org unit, an earnings type, worker 8201 with coefficient 1.25, and a month 2033/06 row with Proc_Ostv 80 plus one earnings row. I will also clear earlier rows for that worker so reruns start clean. The test opens each mask, types the keys, reads the box text, presses F8, and then reads the stored column. That gives the assertions "1.25 80" for the boxes and "1.2500 80.0000" for the stored values.

The cut captions are a separate layout problem. Fixed-width labels in these two masks are narrower than their text. The btnPreview radio in the report dialog is narrower than its text plus the space its circle needs. The fix belongs in the form layouts, and I need to work out which labels are affected there. Widening them by eye is fragile, so I want a test that measures.

For labels, the check covers every non-AutoSize Label found recursively inside the form, since many sit in panels and group boxes. I will measure each text with TextRenderer.MeasureText using NoPadding, so the width is the text as drawn, and compare it with the label's Width. AutoSize labels size themselves and are skipped. For the radio, I allow 20 px for the circle beside the measured text. The test collects every offender's text, with each label's width, into one string, so a failure lists all the cut captions at once rather than stopping at the first.

For the dialog, the test opens a-pregbanki from the menu, checks btnPreview on the PodgOpst form, and closes it. For the two masks, it creates each form through MeniAktSite.MeniAkt, inspects it, and disposes it without showing interaction. A small recursive helper that returns a control together with all its descendants keeps the label scan short.